Right now every attribute change notification starts a new thread that runs the whole sequence, so a burst of changes leaves several sequences running at once, each with its Sleep calls, all on the same state. Only one sequence should run at a time. A change that arrives while one is in progress should be skipped, and a failed or finished sequence must never stop later ones from starting.

The change handler makes a new Thread on Process for each notification and starts it, and it logs only a failure to start that thread. Nothing stops those threads from overlapping, so rapid changes stack up concurrent runs of Process against shared fields such as isStop. I'll add an int flag, isRunning, and claim it with Interlocked.CompareExchange(ref isRunning, 1, 0). If the flag is already 1, the handler returns. I'm not using a lock or a bool check-then-set, because the handler only needs a single atomic try-claim with no blocking, and Interlocked gives me that on an int. Notifications that arrive during a run are dropped, not queued. That is the intended behaviour.

The flag has to be cleared on every path. I'll wrap Process in RunProcess, which catches and logs exceptions as a warning and resets the flag in a finally block. If thread creation or Start throws after the claim, the handler's catch also resets the flag, or the sequence would never run again. A test should fire many changes at once and check that Process never runs twice at the same time. It should also check that a new run can start after a normal finish, after Process throws, and after a failed thread start.